When a customer is opened for editing from the update grid and the list is then re-searched before saving, the update is written to whichever row is current in the grid. It should go to the customer that was opened, so other records are not overwritten.

Today the double-click handler loads the chosen customer by MUSID and shows GRBX_MUSUPDATE. The update command's WHERE clause, though, reads the ID afresh from GRID_MUSUPDATE.CurrentRow at save time. If the user types in STXT_MUSARA while the edit panel is open, the grid probably refills and the current row shifts to another customer. Clicking BTN_UUPDATE then writes the edited fields over that other customer. The fix is to record the ID when the edit starts instead of re-reading the grid. I'll add a private int MUSUPDATEID field, set it to MUSID when the panel opens, and use it in the update's WHERE clause.

The test should open customer 1, change its address, search "D001" before saving, and then update. It should assert that customer 1 gets the new address, customer 2 keeps "SANAYİ SİT.", and the panel is hidden afterwards.